The no-ads offer popup opens only once. After it is closed, pressing the no-ads button again shows nothing, so the player cannot reach the offer a second time without reloading. The offer should open again every time the button is pressed after the popup closes.

Today the host scenes keep a "No Ads Offer" object inactive in the scene, with a SpawnPrefabAsParent that builds the popup. The button's listener only sets that object active. When the popup closes it destroys itself, probably taking the parent with it, so the next press has nothing left to activate. My plan is to give each scene an opener that instantiates a fresh copy of a shared "No Ads Offer" prefab under itself. The opener hooks NoAdsOfferPopup.instance.OnDestroy so it can drop that copy when the popup goes. Flipping SetActive on the same object again would not work, because by then the object is gone. A guard on an existing copy keeps repeated taps from opening two popups.

Both the ads-ribbon scene and the game-mode scene need rewiring to use Offers.NoAdsOffer() and opener.Open. The existing test currently checks destruction through popup.OnDestroy, and the opener now owns that hook, so the test should check through GameObject.Find instead. It should still pin down that the popup survives partway through its close animation and is gone after it. It should also pin down that touching the no-ads button again brings the popup back.